The notary's service-provider record only keeps the town to print on GIIF transaction cards. Producing, signing, encrypting and sending GIIF cards also needs the organisational unit number, the unit/currency for new cards, the folder where card XML files are saved, the mark used in their file names, the folder holding the GIIF public key, the serial of the notary's signing certificate, the return mail address, and a prefix for document numbers. These per-office settings should be stored on the service-provider record, loaded from and saved to the database like the existing fields, and default to empty.

Right now the service-provider class carries the usual contact and address fields plus MiejscowoscKarty, the town written on transaction cards. It has a dictionary mapping table columns of uslugodawca to property names, and a constructor that initialises every string property to an empty string. For the GIIF work each office needs more settings. The card data (DaneKartyTransakcji) holds a unit number and a transaction currency. The tests write XML files to a folder, read the GIIF public key from a folder, pick the notary's certificate by serial number, and send mail from a return address.

These belong on the office record and not in some separate configuration. The tests already set them with a single UPDATE on uslugodawca keyed by id_uslugodawcy, using the columns numer_jednostki, sciezka_zapisu, oznaczenie_io, giif_public_key_dir, private_key_serial, mail_zwrotny and przedrostek_numeru_dokumentu, next to miejscowosc_karty. So I add matching string properties: NumerJednostki, JednostkaKarty, SciezkaZapisu, OznaczenieIO, GiifPulicKeyDir, PrivateKeySerial, MailZwrotny and PrzedrostekNumeruDokumentu. I also extend the column-to-property dictionary, which keeps loading and saving generic and means no per-field mapping code. GiifPulicKeyDir has an odd spelling. I keep it consistent everywhere the name is used so that the dictionary lookup by name still resolves. The single-field doc comment on MiejscowoscKarty gets replaced by one comment covering the whole GIIF group.

Every new property is initialised to "" in the constructor, like the old ones. That way a fresh provider, or one whose columns are empty, never hands null into path building or mail code. The table itself needs the new columns. That is probably a schema or migration change elsewhere, and I still need to check it, because otherwise the mapping will refer to missing columns. Screens that edit the provider probably need fields for these values too.

A test should check that a provider updated with these columns loads back with each property filled correctly. It should also check that a new instance has empty strings for all of them. The GIIF tests then exercise them end to end: the file lands in SciezkaZapisu, the signing certificate is found through PrivateKeySerial, and the mail comes from MailZwrotny.